The check that decides whether NTFS short (8.3) name creation is disabled opens the same registry keys under HKLM over and over. Each policy or control key is opened up to three times for a single read, and none of those handles is ever closed. They stay open until finalization. The check should open each key once, read the value from that one open key, and release the handle straight away. Its result must not change: the policy key is read first, and the Control key, when it holds the value, decides.

Right now the short-name check calls Registry.LocalMachine.OpenSubKey three times for the Policies\Control\FileSystem key. The first call is the null test, the second is for GetValue("NtfsDisable8dot3NameCreation") in the condition, and the third is for the value read inside the block. The Control\FileSystem key gets the same three calls. Every call returns a fresh RegistryKey that is never disposed, so one call to this check can leave up to six handles open until the GC gets to them. It is also wasteful, and the condition and the read could in principle hit the key in different states.

I'll open each key once into a local, policy and control, inside a using statement, and use that local for both the null/GetValue test and the ToString read. A using block handles a null key without trouble, so the existing `!= null` guard can stay as it is. Moving the two blocks into a helper that returns the value would look cleaner, but I'm keeping the existing shape on purpose. The ordering rule in the comment matters: the policy block runs first and the Control block runs last and wins. That, along with the "0" → false, anything else → true mapping, should stay easy to see and stay untouched.

The edge cases are the same as before. If a key is missing, its block is skipped. If the key exists but has no value, its block is also skipped. If neither key has the value, bShortnameDisalbed keeps whatever value it had before these checks. A test should cover these cases: the value only under the policy key, only under the Control key, under both with different values (Control wins), and under neither.